The ATA command set overrides more than the tool should expose. It can issue 48-bit DMA writes (WDMA) and the security unlock command (SecurityUnlock) directly. The password helper also hand-clears a buffer that should already start out clear. Those two ATA overrides should go, so that only reads, SMART and the remaining security commands are sent this way.

Today the ATA class overrides WDMA, which sends opcode 0x35 with DATA_OUT, COMMAND_48BIT and USE_DMA, and SecurityUnlock, which sends 0xF2 through SendPassword with a 10-second timeout. I want both overrides gone, so these calls fall back to whatever the CommandSet base does. I need to check what that base behaviour is and who calls WDMA or SecurityUnlock, so that no caller depends on them actually reaching the drive. RDMA, SMART, EraseUnit and SecurityDisable stay as they are. Storage_SMARTPassthrough drops its own SendOpcode override along the same lines, so it probably falls back to the ATA or base path. That also needs a look.

SendPassword stackallocs 512 bytes and then zeroes them in a loop before copying up to 32 password characters from offset 2. I'm dropping that loop and leaving a comment that stackalloc memory starts zeroed, the same assumption Send's task file makes. That only holds if locals init isn't skipped for this project, so I'll confirm that first. A test should check that the block is all zero apart from the copied password bytes. It should also check that passwords longer than 32 characters are cut off at 32.